Several flows in the app misbehave under real conditions, and the tests should hold them to the right behaviour. With a slow backend, tapping 登录 freezes the screen until the request returns. Saving a user login sometimes leaves more than one stored login when saves overlap. After the verification-code countdown ends, the 获取验证码 button must come back. When the server rejects a phone number, its reason should be shown and the countdown should start again. On the payment screen, a payment page the user already left must not also answer a payment result, so only one alert appears.

The login test already walks through getting a code, typing it, and tapping 7 until the project detail page appears. It then checks that the push alias is bound, that exactly one login row is stored, and that no popups are left. None of that exercises a backend that stalls. So I'll add a session helper that points NORTAVEL_API at a loopback TcpListener which accepts connections and never replies, and restores the old value when disposed. Inside it, tapping 7 must return with "[登录]" still on screen well under thirty seconds. That pins down that the login call no longer blocks the UI thread. The await has probably been replaced by a synchronous wait somewhere, which still needs a look.

The single-login assertion only runs once now, and that hides ordering problems. SaveUserLoginAsync probably deletes the old row and inserts the new one as separate async steps that can interleave with a read. Two hundred save-then-read rounds, each expecting exactly one row, should catch that reliably without relying on timing tricks. The fix belongs in the database layer, probably by making the replace a single transaction.

For the failed-login test, after the wrong-code tap, I'll wait through the platform's Until helper, up to 65 seconds, for "[获取验证码]" to come back. That shows the countdown ends and releases the button. Then I type a malformed number, 1380013801a, and expect the error alert to carry the server's text, 手机号格式不正确, rather than a generic message. After dismissing it, the button should show a two-digit count starting with 5, so a refused request still restarts the countdown. The matcher should stay loose on the second digit, since the exact second depends on when the screen is read.

The payment case comes from pages that subscribe to "Payed" through MessagingCenter and never unsubscribe. If a user opens the payment page, backs out, and opens it again, both instances answer one result. I'll unsubscribe in OnDisappearing, but only once the page is no longer on the navigation stack, so pushing a child page doesn't drop the subscription. The same cleanup applies to the red-packet page's share subscription. The test opens and leaves the page once, pays on a fresh instance, and asserts that dismissing the first alert does not bring up a second "订单支付失败".